Some names in the folder scanner say the wrong thing, which makes the code harder to read and review. The method named removeEntry does not remove anything: it builds a DirectoryInfo for a folder path and works on it under the synchronization lock. The timeout given to ProcessFile is called nextScanStepTimeout, although it is only the wait between progress polls. A local progress variable carries an underscore prefix, so it reads like a field. These should get names that match what they do, with no change in behaviour, in step with the similar naming cleanup elsewhere in the project.

The method called removeEntry takes a full path and an enqueueToProcess flag. It builds a DirectoryInfo, does its work inside lock(synchronizationLock) and returns true. Nothing in the body I'm renaming removes an entry. It probably records or looks up the folder's entry and may queue it, so the name misleads anyone reading the callers. I'll call it ensureFolderEntry, which says the folder's entry is made sure of. I'll also update the closing-brace comment, since this file labels each method's end by name. Every call site has to change with it. Because the method is protected, I still need to check for derived classes that call it or hide it with a member of the same name.

In ProcessFile, the timeout is passed straight to stopEvent.WaitOne on each pass of the polling loop. A true result stops the processor and returns; otherwise the loop asks GetProgress for progress. The value is just how long each poll waits, so pollTimeout fits better than nextScanStepTimeout. Callers pass it by position, but any call that uses the named argument would break, so I'll search for one. The local _progress becomes progress. An underscore prefix in this code base marks fields such as _fileContentProcessor, and the old name suggested shared state where there is none. This also matches the parallel cleanup of dateRateLimit and _lock2 in other files.

Renaming is all I'm doing. I won't restructure the loop or change what ensureFolderEntry returns, because mixing behaviour changes into a rename makes both harder to check. No new behaviour needs testing. The build must succeed with every caller updated, and the existing tests for file processing and folder scanning should pass unchanged. Those include the stop-event path and the error-message path that throws.